In s_SmartFox, the user-variable helpers use misleading local names. The setter calls a new variable `user`, and the getter uses `var`, which reads like the C# keyword. Rename them so the code says what it holds. Behaviour must stay exactly the same.

In the setter, when smartFox.MySelf is not null, the code builds an SFSUserVariable from name and value. It stores it in a local called `user`, adds it to a list and sends a SetUserVariablesRequest. The object is a variable, not a user, so the name misleads. In the generic getter, the lookup comes from an actual user object (`user.GetVariable(name)`) and goes into a local named `var`. That compiles because `var` is a contextual keyword, but it reads badly next to the real `user`.

I'll name both locals `variable` and touch nothing else. The ContainsVariable check, the default(T) return, the cast of Value to T and the send path all stay as they are. This is a pure rename within method scope, so nothing outside the file depends on it. No new test is needed beyond confirming the file compiles and the existing set/get round-trip still works.